The registry checks in the setup code are hard to read because their local names don't match what they hold. The check for the STMicroelectronics usbser ports driver and the check for the Visual C++ redistributable both call the opened base key `proc` and the uninstall or dependencies subkey `net`. Some locals are also PascalCase (`DisplayName`, `DisplayVersion`), and the parsed redistributable version is called `dotNetVersion`. These leftovers make anyone reviewing the version threshold think .NET is involved. The locals should be renamed so their names say what they hold, with no change in behaviour.

Two methods in this file probe the registry the same way. Each picks a RegistryView, switching to Registry64 when the OS reports IA64_bit, then opens a base key and a subkey. The first opens HKLM and the Uninstall key, loops over the subkeys, and returns true when a DisplayName contains "STMicroelectronics (usbser) Ports". The second opens HKCR and "Installer\\Dependencies". It keeps only subkeys that start, ignoring case, with "VC,redist.{archKey},{archKeyOld}". It reads "Version", tries System.Version.TryParse, and returns true when VspCompareTo against 14.29.30133 is zero or more. Both store the base key in `proc` and the subkey in `net`, names that probably came from copying an older .NET detection snippet.

Those names mislead. `net` is neither a .NET key nor anything to do with networking. `dotNetVersion` holds a VC++ redistributable version. `DisplayVersion` actually reads the value named "Version", not "DisplayVersion". `DisplayName` and `DisplayVersion` are locals written in PascalCase, so they look like properties. A reader checking the 14.29.30133 threshold could easily think this is a .NET check. I'll rename `proc` to `baseKey` in both methods. The subkey becomes `uninstallKey` or `dependenciesKey` after what it opens. `DisplayName` becomes `displayName`, `DisplayVersion` becomes `version`, and `dotNetVersion` becomes `redistVersion`.

I considered going further and pulling the shared open-base-key-and-subkey pattern into a helper, since the two methods plainly repeat it. I'm leaving that alone. The hives, subkey paths, filters and value names all differ, and a helper would turn a safe rename into a structural change that needs more review. The rest of this cleanup, in the service-file lookup, the report provider, the path validation, the component mask and the SQL install step, is also just renames. This method should stay in the same style.

Behaviour must not move at all. The registry view logic, the hive and path strings, the prefix filter with its InvariantCultureIgnoreCase comparison, and the `using` scopes stay exactly as they are. The null checks on the subkey and on each `installedApp` stay too. So does the fact that a Version value that fails to parse is skipped rather than throwing. Renaming `version` inside the lambda-free loop body doesn't shadow anything, because the only other identifiers nearby are `installed`, `installedApp`, `archKey` and `archKeyOld`. The `out var` rename to `redistVersion` is scoped to the block that encloses the `if`. I'll rebuild to confirm nothing else referred to the old names, and since these are all locals, nothing outside the methods should.

No new test is strictly needed because the logic is unchanged. If the redistributable check gets coverage, it should pin down four cases. A matching key with Version "14.29.30133" returns true. One below that returns false. A non-parseable Version is skipped without an exception. A key whose name differs only in case from the "VC,redist." prefix still matches. For the usbser check, a DisplayName that contains the driver string returns true, and missing DisplayName values are tolerated.